The player tests build a ground box for Hue to stand on, but they size it through the box helper's size argument. Ground in the test world should keep its 4000 by 32 by 1 extent, sized the way the game's own scaled geometry is, so player tests behave as in real levels.

The setup helper spawns MainScript, then calls Play.Box for "Ground" centred at (0, -16, 0) on MainScript.LAYER_GROUND, passing (4000, 32, 1) as the third argument. It then instantiates the Hue prefab and waits two frames before returning its MarioScript. The trouble is that a box sized through that argument probably differs from level ground, which is likely a unit box stretched by its transform. Collider and contact results could then differ from real play. Since the box helper is changing alongside this, the old call may also no longer yield the intended slab.

I keep the same name, position and layer, pass Vector3.one as the size, and set transform.localScale to (4000, 32, 1) on the returned object. This keeps the extent but puts it on the transform. The change happens right after creation and before Play.Frames(2), so physics should see the final shape before Hue settles. I still need to check that Play.Box returns the GameObject and what it does with its third argument now. A test should pin down that Hue spawned above the ground lands and rests on its top surface at y = 0.